The quest distributor is cluttered with casts that do nothing. Where the league and national cup quest bands are worked out, values that are already whole numbers get wrapped in (int) anyway. This makes readers wonder whether float division is involved somewhere, and it sets off redundant-cast warnings in the IDE. I want these calculations to read as the plain integer arithmetic they are. The quests each club is given must stay exactly the same. The same tidy-up is happening in other parts of the game code.

In QuestDistributor, four places work out which quest config applies to the user's club. Each one divides the size of a sorted club list, either _sortedLeagueClubsByAverageStrength or _sortedNatCupClubsByAverageStrength, by numberOfQuests to get quoteOfPlacements. It then divides userClubRanking by that result to get seasonQuestConfigListIndex. Count is an int and numberOfQuests is an int, so the first division is already integer division. Wrapping it in (int) converts nothing. In the national cup objective method, the second division already has no cast, and the comment next to it says the band index rounds down. That shows userClubRanking is an int there. It is probably an int in the other three methods too, but I'll confirm each signature before I drop the cast on the second division.

The fix is to remove the casts and nothing else. I could change the arithmetic itself, for example with Math.Floor or an explicit float step, but that would hint at rounding that does not happen. Integer division of two ints already truncates, which is exactly what the comments describe. Removing the casts leaves every result the same, because each one turns an int into an int. Failures also stay as they are: an empty club list, or a numberOfQuests of zero in the objective method when the config list has only one entry, throws the same divide-by-zero as before. The lists of win conditions are still built fresh, so the shared config data is not changed.

Other files are getting the same treatment. That includes casts on Instantiate results, an (int) around Mathf.RoundToInt, and an (int) on a duration that comes from an int Random.Range. The (Object) casts in the reference comparison in SponsorCalculator need more care. Removing them may change which equality operator the compiler picks, so I'll check the element types before I treat that one as purely cosmetic.

Tests should fix the mapping in place. With one bucket, any ranking inside the list should resolve to index 0; the existing comment gives 18 clubs and ranking 17 as an example. For the objective method, I'll pick a club count and number of bands where Count / numberOfQuests truncates. Then I'll check that rankings on either side of a band edge land on the expected indices, and that the results are identical before and after the cleanup.